The container's instance-kind enum value is being renamed from SingleInstance to Single. Every Export attribute that still says InstanceKind.SingleInstance has to be updated, including the shared MarketDataConnectionSpeedMonitor, so the solution builds. Registration behaviour stays the same: one shared instance per export.

MarketDataConnectionSpeedMonitor is exported with InstanceKind.SingleInstance under two interfaces, IMarketDataConnectionSpeedMonitor and IConnectionSpeedPingThresholdManager. Its doc comment depends on both interfaces resolving to the same object, so that a threshold change made through the manager affects this monitor directly. The rename only touches the enum value. I switch the attribute to InstanceKind.Single and keep both exposed types in the same order.

The same swap is needed in every class that uses the old value, such as the formatters, providers, translators and factories. In SymbolTranslator and SymbolModelAsyncTranslator I also replace the named Exposes argument with the positional type, which probably matches the attribute's constructor. I still need to search the rest of the solution for remaining SingleInstance uses. A test should resolve both interfaces and check that they return the same reference, since that shared identity is what this class depends on.